The dialog-answering test helper handles only the simplest dialogs. It types one answer into the first text box and clicks OK, or it clicks the button whose text matches the answer. The new paint tutorial tests need more than that. They must pick a font's name, style and size in a font dialog, give a file name in an open or save dialog, and fill in several fields at once. A test should also be able to name a button, such as Cancel, on a dialog that has a text box. And after a dialog closes, the form needs time to finish repainting before a test reads pixels off the screen.

Right now, `Answering` opens a dialog and takes the first `TextBox` among its controls. If there is one, it puts the whole answer into it, swaps the answer for "OK", and clicks the button with that text. If there is no text box, it clicks the button whose text, with "&" stripped, equals the answer, or the first button when the answer is "". That is enough for an input box, but it has two faults. Any dialog with a text box ignores a button name, so "Cancel" would be typed in as text. And a dialog whose input lives in list boxes, or in combo boxes, can't be driven at all. A font dialog is the case the paint tests need, and a file dialog's name field is probably a combo box.

My plan is to try a button match first, using `FirstOrDefault` so a miss no longer throws. Only if no button matches do I treat the answer as field values split on "|". I still need a rule for which controls count as fields. If a dialog has list boxes, those are the fields, as in a font dialog's name, style and size lists. Otherwise the fields are its text boxes and combo boxes. I'll order them by screen position, top to bottom and then left to right, so a test can list values in reading order without knowing the control tree. An empty part skips its field, so a test can change only the size and leave the name alone. A list box gets its item chosen by exact `ToString` match, not text set on it. That way the dialog sees a real selection change. Then I click whichever of OK, Open or Save the dialog has.

Some edge cases fail loudly, and that is deliberate. A value with no matching list item throws from `First`. So do more parts than there are fields, and a dialog with no OK, Open or Save button. In a test helper, a loud failure is better than a silent wrong answer. One thing could trip up existing callers. An input-box answer that happens to equal a button's text now clicks that button instead of being typed. A non-empty single-part answer to a text-box dialog otherwise behaves as before: it fills the box and clicks OK. The doc comment has to describe the new rules.

The paint tests check colours with `ScreenColor`. After a modal dialog closes, the form's repaint may not have run yet. So I'm adding a `Settle` routine that pumps `Application.DoEvents` for a short fixed window, sleeping briefly between passes. Tests call it before reading pixels. The tests should pin down a few things. The font dialog's three lists must be filled in order, with blanks left alone. An open or save dialog must get its file name and close through its own button. A button name on a dialog with a text box must click that button. And pixels read after `Settle` must reflect the repaint.